The credit screen keeps a boolean called `state` that decides which of its two "other games" images is shown. The name says nothing about what true or false means. Readers have to trace the Draw and input code to find out. Give the field a name that makes its meaning obvious, with no change in behaviour.

In CreditScreen, `state` starts as true. Draw shows `m_spr` (the "images/othergames" sprite) when it is true and otherwise probably draws `m_spr2`. The update path flips it when ControlManager.PressedActivate fires for the active menu index. So true means "show the first image." The generic name hides that, and it also breaks the `m_` member prefix that `m_spr` and `m_spr2` follow. A pure rename to `m_bShowFirst` states the meaning and matches the house style with a `b` prefix for booleans. I could turn it into an enum or an index into a sprite array, but with only two sprites that adds structure without much gain, so a clearer name is enough.

The field is private to this class, so only the constructor, Draw and the activate toggle need updating. Behaviour stays the same: the first image shows initially and each activate press swaps the image. A test, if any, should check that toggle sequence.